The static constructors of InterceptorImporter and TokenImporter hand LicenseManager.Validate a type found through a bare numeric handle. A reader cannot tell which class is being checked. Each constructor should plainly name its own class, as the rest of the codebase should.

Each static constructor first calls AttrObserverFilter.MapAccount. It then passes LicenseManager.Validate a Type built by Type.GetTypeFromHandle over RulesInvocationWrapper.ResolveTypeHandle(33556114), or 33556115 for the second class. The integer is opaque. A reviewer cannot check that it matches the declaring class, and a mismatch would only show up at run time. It is probably meant to be the enclosing class, because the same pattern sits in many other types across the project. So I replace it with typeof(InterceptorImporter) and typeof(TokenImporter). The compiler then ties each call to its own class, and a rename cannot leave it stale. I keep the call order and the existing comments, since Validate still throws and that leaves the type uninitialised.

I make the same substitution in every other static constructor that uses this pattern. After that, callers of RulesInvocationWrapper.ResolveTypeHandle need a look, to see whether anything still depends on it.

A test should assert that Validate receives exactly the declaring type for both classes. It should also check that a failing validation still surfaces as a TypeInitializationException.